The sandbox event test checks that a direct-control key fires a lamp's event, but it never checks the lamp view of the same menu. Nothing confirms that the lamp list shows a lamp's event with a working trigger button. Cover that view so a regression there is caught.

Today the test in SandboxEventTests opens the direct-control menu under the events object and switches it to keys with ToggleTypKeys. It clicks Key1Ausloesen and asserts that the lamp goes to StModus.sporadisch. Then it resets and replays through the batch menu. The same menu also has a lamp view, selected by ToggleTypLampe, and no test looks at it. If that list came up empty, or the event button was missing, nothing would fail.

I'll extend the same test right after the key assertion, where a lamp with Event1 already exists, rather than build a new fixture. I'll set ToggleTypLampe to true. Then I'll assert that the "no lamp events" placeholder, TextKeineLampenEv, is inactive. I'll also read the button label under Lampe1/Lampenevent Event1/Button Event1/Text through Sandbox.Text and expect "Event1\nauslösen". The label text includes a line break and an umlaut, so the expected string must match it exactly. The shared content path goes in one local string so the later replay part of the test is left as it is.